The plant design driver no longer builds against the updated serialization and data-access libraries. The serializer's job driver property no longer has the concrete job driver type that the driver's helpers expect. The condition operator and category enum members that the document-class export uses to build its filter have been renamed. Other serializers in the driver have similar breaks. I want the document-class serializer, and the driver as a whole, to compile again with the same behaviour as before. The export filter must still be built the same way, and import and export must still be skipped when the object type is not checked.

The document-class serializer currently passes `serializer.JobDriver` straight into `ExportBusinessObject` and `BusinessObjectChecked`. In the export query it assigns the same property to a local `JobDriver` so it can call `GetJobPropertyValue("EXPORT", "DOCUMENT_CLASS", "CLASS")`. The filter on `DOC_CLASS` is built with `ElredorConditionOperatorType.IN`. When there are many class names, it splits `tempTable2` into slices of 1000 with `GetRange`, makes one simple condition per slice plus one for the remainder, and attaches each with `ElredorConditionCategoryType.NEW_OR_PART`. With the updated libraries these no longer compile. The job driver property now returns a type that is not our `JobDriver`, and the enum members have new names.

I will cast `serializer.JobDriver` to `JobDriver` at each use instead of changing the helper signatures. `ExportBusinessObject` and `BusinessObjectChecked` are shared by the other serializers, and they need the concrete type for job property lookups. The same cast pattern applies in the class, class property and ID model serializers, so the driver stays consistent. The cast throws if a different job driver is ever supplied. This driver is probably always run with its own `JobDriver`, so failing loudly there seems right.

For the enums, the library's `IN` operator probably maps to `ValueIn`, and `NEW_OR_PART` to `Or`. Both are renames with the same meaning, so the filter semantics should not change. I still need to confirm that the new `Or` category combines conditions the same way as the old one. The slicing arithmetic stays as it is: the loop over `q` full slices, the `q*1000 < tempTable2.Count` remainder check, and the single-condition branch when there is no splitting.

The sibling files need matching fixes for the same library move. `StdSq.GetValue()` and `ModelSq.GetValue()` now take an index, so they become `GetValue(0)`. `Log` is now ambiguous, so it needs full qualification as `Weltador.Application.PlantDesignManagement.Log`. The row state check moves from `ElredorDataRowState.Inserted` to `Added`. Other serializers in the driver probably have the same patterns and need a look too.

A test should pin down three things. First, a document-class export with more than 1000 selected classes still produces one OR-combined `DOC_CLASS` condition per 1000-item slice. Second, it produces a remainder condition only when the count is not an exact multiple. Third, a small list produces a single value-in condition. It should also check that export and import return false when the object type is unchecked in the job properties. Finally, it should check that the `CLASS` job property is still read through the cast driver.